The study3 component reads the screen size in its field initializers to size its two popup windows. The engine does not allow screen queries there, so this fails when the component is created. The windows should still be sized as fractions of the screen, set once when the component starts.

At present popWinRect1 and popupWinRect are built in their field initializers from Screen.width and Screen.height. Field initializers run while the engine is constructing the component, and screen queries are not allowed at that point. The fix is to declare both rects without a value and build them in Start, keeping the same fractions: 0.02/0.3/0.8/0.5 for the first and 0.3/0.35/0.4/0.4 for the popup. Awake would also work, but Start is already there and empty, so I use it. Sizing still happens only once, and later resizes still don't change the rects. I'm updating the summary comment to say so and to explain why the sizing isn't done in the initializer.

One edge case: any code that reads these rects before Start runs, such as an OnGUI call or another component's Awake, would see a zero-sized Rect. That is probably not an issue because OnGUI runs after Start, but the callers still need a look. A test should create the component without an error and, after Start, find both rects sized to the stated screen fractions.